The sun rays view model only accepts the concrete GL image view and gets its image view model by casting that view's DataContext. This ties it to one control and makes it hard to build against any other image view, including a test double. It should work with any image view abstraction instead.

Right now SunRaysViewModel holds its ImageView as Common.GLImageView.Views.GLImageView, and the constructor takes that same concrete type. It then does (IImageViewModel)imageView.DataContext. That cast yields null if the DataContext has not been set yet, and throws if it is something else. It also means no other image view implementation can be passed in. The radial gradient view model has the same coupling, and I'm changing it the same way. The image view abstraction has an IImageView type with a ViewModel member, so I type the field, the property and the constructor parameter as IImageView and read imageView.ViewModel directly instead of casting.

The null check on imageView stays as it is. ViewModel could still be null if the view isn't ready, so I'll probably need to check how Init uses _imageViewModel. SunRaysView also has to take IImageView. I'll let it take an optional IRenderManager as well, falling back to the container when none is given, so tests can construct it without the container.

A test should pin down that the view model's image view model is the one returned by the view's ViewModel, and that a null image view still raises ArgumentNullException.